The AMP RCON client does not cope well when a connection is made more than once. Every connect attempt leaves behind its old cancellation token sources and its old websocket without releasing them. If the websocket connection fails, the error is swallowed with no trace in the log. The worst problem is with replies larger than one receive buffer: they arrive in pieces, only the last piece is decoded, and the earlier content is lost. Long command output and large messages from AMP then come through incomplete or broken. Reconnects should release the old resources, connection failures should be logged, and messages of any size should arrive complete.

Today the connect routine assigns a fresh `internalCancellationTokenSource` and a linked `combinedTokenSource` on every call. It never disposes the ones it replaces. After a successful AMP login it also overwrites `WebSocketClient` with a new `ClientWebSocket` and leaves the old one alive. I will dispose each of these right before replacing it, using null-conditional calls because the first call finds nothing there. The empty `catch { return false; }` around the socket connect hides the cause of any failure. I will catch the exception and log its message through `Utilities.DefaultLogger`, still returning false, so callers see no change in behaviour.

The receive loop in `ReceiveFromSocket` creates a 65535-byte buffer per read and decodes only when `EndOfMessage` is true. It decodes just `Response.Count` bytes of that final read. Any message that spans several reads therefore loses everything before its last fragment. I could allocate a larger buffer, but that only moves the limit. Instead I will keep one byte list outside the loop, append each read's bytes to it, and decode the whole list once a read ends the message, then clear it. Decoding the combined bytes rather than each fragment matters for another reason too: a multi-byte UTF-8 character can be split across reads, and decoding per fragment would mangle it.

The other RCON clients have the same two problems, and I will fix them the same way so the behaviour stays consistent. For this client, a test should feed a message bigger than one buffer and check that it arrives intact, including a multi-byte character split across fragments. It should also connect twice in a row and check that the second connection works. Nothing else in the message handling changes: `ProcessMessage` still gets the decoded string, and blank strings are still skipped.